Pressing Next on the last level, or Back on the first level, locks input permanently. In that case no level loads, so nothing ever lifts the lock, and the player is stuck with an unresponsive UI. At the level boundaries these buttons should do nothing harmful, and input should stay usable.

Right now `NextLevel` and `BackLevel` log the click and then call `_inputHandler.SetInputEnabled(false)` before they check the boundary. `NextLevel` checks `CurrentLevel + 1 <= MaxLevel` and `BackLevel` checks `CurrentLevel - 1 >= 0`. The doc comment says the lock is expected to be lifted by the level load. When the boundary check fails, though, no load happens and input stays disabled. Both guards then see `inputEnabled` as false, and every later click is ignored.

I could re-enable input in an else branch. It is simpler to take the lock only inside the branch that actually starts a load, so the lock and the load that releases it always go together. Analytics logging stays before the check, so boundary clicks are still recorded. I'll update the doc comment to say the lock is taken only when a level is loaded. A test should click Next at `MaxLevel` and Back at level 0, and assert that `inputEnabled` is still true and `CurrentLevel` is unchanged. A click within bounds should still disable input. The other handlers in this class, and whatever re-enables input after a load, probably deserve a look for the same pattern.